The related-items limit check counts only the links currently shown in the control. When some existing links are not displayed, a save can push the real total past MaxRelatedItemsCount. The check should count every existing link so the limit actually holds.

Right now the projected total is built from displayedRelatedEntities.Count plus linksToCreate minus linksToDelete. This is only correct if the control shows every existing link. If some links fall outside what is displayed, for example through paging or filtering, they are never counted. The check then passes while the stored total ends up above MaxRelatedItemsCount. I want to start from the true number of existing links instead. Factory<RelatedEntityType>.Current.GetCount with GetRelatedEntitiesCriterion(null) should give that, assuming the null argument really means "no extra restriction". That still needs a look. linksToCreate and linksToDelete stay based on the displayed set, because only displayed items can be ticked or unticked, so the arithmetic still holds. I'll update the example comment to say "linked in total".

A test should set up more existing links than are displayed. It should then tick enough new ones to go over the limit and assert that the whole save is refused, with nothing added or removed. A second case should sit exactly at the limit and succeed, because the comparison is strictly greater-than.